DialogViewModel9 cannot be built around its native IXformProjectManager pointer. Its OK, Apply, Cancel and Help command fields stay unset, so the dialog's buttons do nothing. It should take the native model and wire each button to the matching native call, with proper cleanup.

Right now DialogViewModel9 declares m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand, but nothing assigns them, and there is no constructor that accepts an IXformProjectManager pointer to pass to the base class. The sibling dialog view models (DialogViewModel6, 7 and 8) are getting the same treatment. I'll add an unsafe constructor that forwards nativeModel to base. For each of the four buttons it creates an ActionCommand from QuameFen.MVVM that calls RawNativeModel->OK(), Apply(), Cancel() or Help(). I follow the existing RegisterPropertyDestroyer pattern instead of disposing each field by hand, so the dispose path releases all four commands in one place.

The lambdas capture this and go through RawNativeModel on every call rather than holding onto the raw pointer. I'm assuming the Destroy…CommandProperty methods already exist on this class; that needs a look. A test should build the view model over a stub manager and check that executing each command hits exactly the right native method. It should also check that disposing invokes all four destroyers once.